The shared-preferences service in the Android project repeats its type checks throughout the save and read methods: each branch that tests for bool, int or double compares the generic type against the same type twice, and one read method casts its result to the type it already has. This does nothing useful and makes the branches look as if they cover two different types when they don't. I'd like these checks and the return tidied so each condition reads once and plainly, with no change at all to what gets stored or read back.

Right now every save and read path in this service branches on typeof(T), and the bool, int and double branches each test the same condition twice, joined with ||. The two sides are identical, so the second half can never change the outcome. In the two save methods, the read method that returns through returnVal, and the typed read that builds ret, the pattern is the same. In the typed read, the int branch also checks long and the double branch also checks float, and those extra clauses do carry meaning, so they have to survive while the duplicate half goes.

The trouble is readability. A reader sees "bool or bool" and reasonably wonders whether one side was meant to be some other type, perhaps a nullable one, and then has to work out that it isn't. That slows down anyone checking which types map to which SharedPreferences slot, and that mapping is already subtle, since doubles go through the float slot and long is read from the int slot. The comments next to those branches explain the narrowing; the conditions themselves should be as plain as the comments.

I'm choosing to drop the redundant comparison and leave each branch otherwise untouched, rather than restructuring the dispatch into a switch on the type or a lookup table. A restructure would be tempting given how repetitive the four methods are, but it would widen the change well beyond a cleanup and make it harder to confirm that behaviour is identical. With a one-for-one removal, each new condition is trivially equivalent to the old one because A || A equals A. The same goes for the final return in the returnVal method: returnVal is assigned from default(T) or from "as T" expressions, so it already has type T and the explicit (T) cast is a no-op. Returning it directly changes nothing.

The edge cases are really about not losing anything. In the typed read, I must keep typeof(long) beside int and typeof(float) beside double, since those are genuine extra types routed to those slots. The ordering of branches stays the same, so the string check still comes first and the branch that returns the stored JSON text for long and float is still reached where it was. I'm not altering the value conversions, the defaults passed to GetBoolean, GetInt or GetFloat, or the narrowing comments. Nothing else in the project should need to change, since no signatures move, though callers probably don't care either way.

A test should pin down that behaviour is unchanged: saving and reading back a string, a bool, an int and a double through each method gives the same results as before, including the float-precision result for doubles the comments describe. It should also cover long and float through the typed read, since those are the clauses most at risk of being dropped by mistake in a cleanup like this.